Some comments in the App class are still in Chinese, while the rest of the codebase is moving to English. The doc comment on RestartRequested is also unhelpful: it only says nothing in this file touches the flag, not what the flag is for. All comments should be in English and describe what the code actually does.

The App class has a Chinese summary on the class itself and another on LogError. The LogError comment says it appends an error to errores.log in the settings folder and silently gives up if the write fails. The summary on RestartRequested says only that nothing in this file reads or sets the flag. That is true of this file, but it tells a reader nothing about the flag's purpose. From how the restart works, the flag is probably set when the user changes language, and Program checks it after the main window closes to decide whether to start the app again. Before I write that into the summary, I should search for every reader and writer of the property to confirm it.

This is a comments-only pass. The translations should keep the original meaning exactly, including the best-effort behaviour of LogError. The same pass translates the Russian comments in the Cli class. No behaviour changes, so I don't need a test. A build is enough to confirm that the XML doc comments are still well formed.